Cloning a trigger through the managed wrappers gives back an object that does not own its native copy. The copy `Clone()` allocates is therefore never released when the managed object is disposed or finalized, so clones leak. Each trigger type's clone should own its copy so disposal frees it.

Today `EventStartTimeTrigger.Clone()` calls the native `EventStartTimeTrigger_Clone(swigCPtr)` and wraps the returned pointer through `instantiateConcreteTrigger` with an ownership flag of false. The comment above it says the same. A clone is a fresh native object that nobody else holds, so a non-owning wrapper means nothing ever deletes it. Passing false would make sense only if the native side kept the copy somewhere. That needs a check, but for a method named Clone it is unlikely. The fix is to pass true so the wrapper's dispose or finalizer path frees the copy, and to update the comment to match.

The same pattern exists in every trigger subclass: EventActive, Delayed, Not, AnyOf, AllOf, Never, SimulationStart/End, Gate, Duration, and so on. All of them need the identical flip, or the leak stays in some types. The hazard to keep in mind is a double free. If the native clone returns a shared or cached pointer, ownership true would delete something still in use, so the native `*_Clone` implementations still need a look. A test should clone each trigger type, dispose the clone, and confirm the original remains usable. It should also confirm the clone's concrete type is preserved.